The zoom helper in the histogram code takes parameters named `p` and `value`. These names say nothing about their role, and the summary above the method already talks about the cursor position and a zoom delta. Please give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

`ZoomAx` takes a scale, a pixel coordinate `p`, a wheel amount `value` and min/max limits. It reverse-transforms `p` through the scale to get a center, then moves `Min` and `Max` toward that center by the fraction `value / 1200`. It refuses to zoom in when the span would drop below 1e-05 and `value` is positive. Zooming out is always allowed. The summary already speaks of a "negative delta", so `value` should be `delta`. Since the cursor coordinate is reverse-transformed, `y` fits a vertical axis.

I'm renaming only inside the method. The non-short-circuit `&` in the span check stays as it is, and so do the 1200 divisor and the clamping. C# callers pass these arguments by position, which is probably true here too. Even so, I should search for any named-argument calls that would break. Because the logic is unchanged, the existing zoom tests should still cover it without edits.